The UI and building code carries redundant casts around Unity's Instantiate calls. Examples are `Instantiate(prefab, parent) as GameObject` and `(GameObject)Instantiate(...)`, where the prefab is already a GameObject. Similar leftovers include `(int)` casts on `userBuilding.coords_x` and `coords_y`. These casts add noise, trigger IDE and analyzer "redundant cast" warnings, and hide places where a real conversion might matter. I want these cosmetic casts cleaned up across the hint panel and the other windows, panels and building classes. Behaviour and the objects produced must stay exactly the same.

RecipeHintPanel builds its hint rows by cloning template objects: `_exampleRestrictionComponent`, `_exampleRedComponent`, `_exampleGreenComponent`, `_exampleFreeComponent` and `_exampleMineItem`. It parents each clone under `_itemsContainer.transform` or `_mineItemsContainer.transform` and then appends `as GameObject` to the result. Each result is stored in a local typed `GameObject` and activated with `SetActive(true)`, and every one except the free component is then given its text or sprite. The same pattern appears in the recipe, seed and animal branches, the feed and trash messages, and the mine reward loop.

The `as GameObject` is dead weight only if the template fields are declared as GameObject. Unity's generic `Instantiate<T>(T original, Transform parent)` then returns T directly, so the assignment compiles with no cast. Every usage supports this: the clones are assigned straight to `GameObject` locals and call `SetActive`. Still, I need to open the field declarations to confirm the type before dropping the cast. If any of these fields were typed as `Object`, removing the cast would break compilation. I would rather get that compile error than a silent change in meaning. The same check applies in the other classes: EventFinishWindow's `_itemExample`, ShopWindow's `_exampleItemYes`, `_exampleItemNo` and `_exampleItemLevelLocked`, BottomPanel's `_exampleItem` and `_exampleItemDisabled`, AnimalBuilding's `GameManager.instance.animals[...]` lookup, and Building's `cellPrefab`.

There are a few edge cases. One is the difference between `as` and a hard cast. With `as`, a wrong type would yield null, and the failure would show up later as a null reference at `SetActive`. With the generic overload, the type is fixed at compile time, so that failure mode goes away rather than being hidden. In LotteryWindow the inner `Resources.Load("AnimNewIcon") as GameObject` has to stay. `Resources.Load(string)` returns `Object`, and that cast is what selects the generic overload. Only the outer `(GameObject)` is redundant there. The BottomPanel calls that take no parent behave the same way and only lose their outer cast. In Building, the `(int)` on `userBuilding.coords_x` and `coords_y` inside the comparisons and loop starts can only go if those fields are already `int`, and the casts on `isoPosition.x` and `.y` must remain. I should verify the field type in the user building model before touching those lines.

I considered a broader refactor: a helper that instantiates, parents and activates in one call, since nearly every site does `Instantiate` then `SetActive(true)`. I'm not doing that. It would alter ordering, because activation currently happens after parenting, and it would widen the review. The goal is a purely mechanical cleanup with no behaviour change. The Russian comment "Считываем пререквезиты для" and the odd string concatenations stay untouched for the same reason.

Beyond the files already listed, I should search the project for remaining `Instantiate(...) as GameObject` and `(GameObject)Instantiate` patterns and treat them the same way. Any site whose template is typed as `Object` or `Component` gets left alone or handled deliberately.

Verification is mostly compilation plus a quick pass through the affected UI. A successful build proves each template field has the type the generic overload needs. A useful check opens the recipe, seed and animal hints in both the level-locked and ingredient states and confirms the rows show the same sprites and texts. The same goes for the shop, the bottom panel and the event finish window. Placing or moving a building should confirm that the grid cells and the cell-free checks still behave as before.